Loading and saving templates, programs and data sources crashes or damages files in several situations. A template whose viewer control points back to a template already being collected recurses until the application dies. A template file that cannot be resolved causes a null-reference crash while its file names are gathered. Saving an object that cannot be serialized wipes the existing file. An exception with no inner exception crashes the error handler itself. Failed loads can also keep the file open. These paths should fail quietly and leave files and the application intact.

GetAllTemplateFileNames loads the template through QTPTemplateFromFileName, adds the name it is checking to templateFileNames, and then reads thisTemplate.QTPMacroDefs straight away. QTPTemplateFromFileName has an else branch for the case where the file cannot be opened, and that branch probably returns null, so a missing or misnamed template throws here. The same method recurses into any TEMPLATEVIEWER control's TemplateViewerSource without checking whether that name is already collected. Two templates that point at each other, or one that points at itself, recurse until the stack overflows.

I'll return the list as soon as thisTemplate is null. The name stays in the list because it was added before the null check. For cycles I'll recurse only when templateFileNames.IndexOf(qtpc.TemplateViewerSource) is -1. The list already records what has been visited, so I don't need a separate visited set or a depth limit, and each template is still listed once. The match is an exact string comparison on the name as referenced, so two different spellings of one file are treated as different entries.

The load paths for programs, templates and data sources all read the whole file with ReadToEnd, then decrypt and deserialize, and close the reader only after that. If Decrypt or the deserializer throws, the reader is never closed. If a deserializer shows a message box on failure, the file probably stays locked while the box is open. The content is already in a string, so I'll close and dispose the reader right after ReadToEnd. I considered wrapping each load in using blocks, but that is a larger rewrite, and moving the two calls up gives the same early release without changing the method shapes. The template helper file has the same ordering in its template and program loaders and needs the same fix. Its RefreshDataSources has to skip entries where OpenDataSource returns null, because a template can now come back from a load even though one of its data sources failed to open.

SaveQTPProgram and SaveQTPObject create the StreamWriter first and only then call the serializer. StreamWriter truncates the target file. When SerializeQTPObject rejects a type, which it does for anything that is not one of its exact accepted types, it returns null, and that null goes into Encrypt. At best the file ends up empty or broken. I'll serialize first, return if the result is null, and open the writer only when I have real XML. The summary and the comment in SerializeQTPObject need updating to match, because they currently describe the null being passed on.

The two catch blocks around serialization call ex.InnerException.ToString(). An exception without an inner exception throws a NullReferenceException from inside the handler, which hides the real error. Showing (ex.InnerException ?? ex) keeps the inner detail when it exists and otherwise reports the exception itself. The callers still get null back, and that null is now handled by the save guard.

Tests should cover several cases. Templates A and B that reference each other through TEMPLATEVIEWER controls should return in finite time with each name once. A self-referencing template should too. A reference to a nonexistent template file should return a list that contains that name and not throw. Saving an object of an unsupported type over an existing file should leave the file byte-for-byte unchanged. A serializer failure with no inner exception should produce a message and a null return, not a crash. After a load fails because of corrupt contents, the file should be deletable or rewritable straight away.